The SQL statements in this maintenance page for the SC_FEEDBACK table are written as single-line string literals full of escaped "\r\n" sequences and long runs of spaces. This covers the list query, the count query, the single-record fetch, the duplicate-number check, the max-SN lookup, the insert, the update and the delete. The queries are almost impossible to read, review or edit, and changing a column list or a WHERE clause is easy to get wrong. I want each statement laid out one SQL line per source line, so it reads like the SQL it is. The queries, their parameter order and the page's behaviour must stay exactly the same.

Right now every SQL string on this page is a regular C# literal in which line breaks are encoded as "\r\n" and the indentation is a run of spaces inside the quotes. In the list/count builder, the shared FROM/WHERE fragment with its three optional filter pairs on FB_NUM and FB_DATE is one long line. The same holds for the select by FB_SN, the 33-column insert with its grid of "?" placeholders, the update, the delete and the small lookups. The SQL is correct. It is just unreadable in source.

This matters most for the insert and the update. Their placeholders are positional "?" markers, and each one must line up with the sequence of aParams.Add calls that follows. When the statement is a single escaped line, nobody can easily count columns against placeholders, or see that the update ends with FB_UPDUSER and then "where FB_SN=?". A mismatch there would bind a value to the wrong column without any error.

I'm converting each literal to a verbatim string with the @ prefix, with its content spread across real lines that match the existing "\r\n" breaks. I'm doing this instead of splitting each query into many concatenated pieces or many sbSql.Append calls. A verbatim string keeps each statement as one literal, keeps the StringBuilder and strSql usage exactly as it is, and avoids adding "+" noise. There are no double quotes inside any of these statements, so none need doubling in the verbatim form. The Chinese literals inside the CASE expressions and the square-bracket aliases are unaffected.

The edge case to watch is whitespace. In a verbatim string the line endings come from the source file, so the newlines are "\r\n" only if the file is saved with CRLF. The indentation becomes part of the string, as it already was. SQL treats all of this as insignificant whitespace, so a difference in line endings is harmless. I'll still keep trailing spaces where they existed, such as after "select" and "FB_UPDUSER", so the text stays as close as practical. Token boundaries matter too. The first string passed to sbInnerSql starts and ends with whitespace, and the FROM fragment starts with a newline, so the appended pieces still join as "...FB_PAGE as [版面序號] ... from SC_FEEDBACK" and not as merged tokens.

Nothing else has to change. Parameter names, the order of the aParams.Add calls, the "%"+m_FB_NUM+"%" wrapping, the QueryFld call for max(FB_SN)+1, and the switch on sAction with "loadJSon" and "countJSon" all stay untouched. Since this is a pure reformat, the review should mostly confirm that no column name or placeholder was dropped or duplicated during the conversion. The 33 columns in the insert should still match 33 placeholders, and the update's "?" markers should still match its parameter list plus FB_SN.

For testing, I'd pin down behaviour, not text. Loading the grid with and without the number and date filters should return the same rows and the same count as before. Fetching a record by FB_SN should fill every field. Adding a record with a new FB_NUM should succeed, and adding one with an existing FB_NUM should still be rejected. Updating should persist each field to the right column, and deleting should remove the row. A round-trip test that inserts, reads back, updates and reads back again would catch any column/parameter misalignment that slipped in during the reformat.